The Plugin019 tests hit a deadlock when a plugin method makes a Mono WCF call on the thread that owns the main window. Each reflection helper clears and restores the synchronization context around its call, which is fragile and easy to miss. These calls should simply complete, without per-call context juggling.

Right now the reflection helper `call` saves `SynchronizationContext.Current`, sets it to null, invokes the method, and restores the old context in a finally block. It does this because Mono's WCF client completes its calls through the current context. Constructing `CourierNETMainForm` installs a `WindowsFormsSynchronizationContext`, and that context would wait for the very thread that is blocked on the call. The workaround only covers calls that go through `call`. Anything else that makes a WCF call on this thread would still hang, and the save-and-restore adds noise to every invocation.

I'd rather fix the cause once, at setup. Setting `WindowsFormsSynchronizationContext.AutoInstall = false` before the form is created should keep the window from installing its context, so `call` can shrink back to a plain `m.Invoke`. That also lets the `System.Threading` using go. The explanatory comment moves to the setup code, next to the flag.

One thing still needs a look: whether any test relies on a WinForms context being present, for example to marshal back to the UI thread. A test should show that the outgoing-document path through `call` now returns instead of hanging.